The Chrome worker pool keeps a per-options reference count while conversions run, yet it keeps no workers between conversions, so the count serves no purpose. It is also wrong under concurrency and holds on to options objects until they are released. Conversions should still be able to mark the start and end of their use of options, but the pool should carry no state for it.

Right now AddRef locks mSyncRoot, bumps a count for the options in mInUse and pushes them on mLast. DecRef takes no argument, so it pops whatever options were pushed most recently and decrements or removes that entry. With two conversions overlapping, the one that finishes first can decrement the other's options. A DecRef with no matching AddRef just returns because of the empty-stack check. An AddRef with no matching DecRef leaves the options referenced in both collections for the life of the singleton. Each conversion starts its own worker, and I expect nothing reads mInUse to decide on reuse. I still need to search the file for any reader before I drop it.

I could fix the pairing by making DecRef take the options, but that changes every caller, and it would only make accurate a count that nobody needs. So I keep AddRef and DecRef with their signatures so callers stay untouched. I empty their bodies, delete mInUse and mLast, and note in the AddRef summary why nothing is held. The System.Collections.Generic import can go if nothing else in the file uses it, which I need to confirm. mSyncRoot stays because other members may still lock on it. A test should check that unbalanced and interleaved AddRef/DecRef calls from several threads never throw, and that concurrent conversions still complete.